Several local variable names in the chapter selection window are misleading or misspelled, and this makes the UI code harder to read than it should be. In InitItem, a Text component that shows the stars a chapter has earned is called startImage, which suggests an image. In the select and unselect handlers, the two background transforms are called backgroud_unslected and backgroud_selected. Similar misleading names appear elsewhere in the UI setters and game data code. Please give these locals accurate, correctly spelled names. Behaviour must stay exactly the same: the lock, the star text and the highlighting should all act as they do now.

In ChapterWindow.InitItem I look up the Text under "Content/Score_Star/Star". If the chapter is unlocked, I hide the lock and write starsGot followed by "/" and fullStar. If it is locked, I show the lock and clear the text. The variable holding that Text is called startImage, which is wrong twice: it is a Text, not an image, and "start" is a typo for "star". I'll rename it starText. In the select path and in UnSelect, I find "BG/Deactived" and "BG/Actived" and toggle them. The locals holding those are backgroud_unslected and backgroud_selected, and I'll fix them to background_unselected and background_selected. The child path strings "Deactived" and "Actived" are also misspelled, but they name objects in the hierarchy. Changing them would break the Find calls unless the prefabs were edited too, so I'm leaving those strings alone.

This is one piece of a wider naming cleanup. In ChancesSetter and LevelSetter, the Text field is named m_ScoreText even though it shows chances or a level. In the score padding code and the digit setters, the strings are called s1, Temp and temp. In the GameManager bucket case there are names with a numeric suffix. In GameData_mc, the helpers are called GetLevelIndo and GetChapeterIndo. That last one is a real method rename, not just a local one. Every call site has to be updated, including the static array initializers and the comments that explain why the unlock thresholds and starsGot must come first. I should search the whole project for any remaining callers.

Everything I touch in this window is a local variable, so the compiler will catch any reference I miss. A test here is about keeping behaviour fixed, not about a new feature. An unlocked chapter should still show "got/full" with the lock hidden. A locked chapter should show an empty string with the lock visible. Selecting a chapter should scale it to 1.1 and switch its background from the Deactived child to the Actived child, and unselecting should reverse that.